When a JDE file that is already open is requested again, the view finds its existing tab but does not actually bring it to the front, so the user keeps looking at a different file. The existing tab should become the visible one. Separately, disposing the view should properly release the tab control and detach its handlers.

The lookup walks m_tcJDEFiles.TabPages, matches a tab by its ToolTipText against JDEfileFullPathName, and calls tabpage.Select(). That is Control.Select, which only tries to move input focus to the page. It does not change which page the TabControl shows, so the lookup returns true while the wrong tab stays in front. Assigning m_tcJDEFiles.SelectedTab = tabpage is the TabControl's own way to switch pages. It also raises the normal selection events, so anything hooked to them probably behaves the same as a click on the tab. A test should open two files, re-request the first, and check that SelectedTab is its page.

In Dispose, the code sets m_tcJDEFiles to null but never disposes it, and m_tcJDEFiles_ControlRemoved stays subscribed. When disposing is true and the field is not null, I unsubscribe ControlRemoved first and then dispose the control. The order matters: once the handler is detached, the pages being removed during disposal cannot call back into this view while it is being torn down. After that the field is cleared as before, and Controls.Clear() and base.Dispose run as before.